In the quote-mapping loop of the stock service, each returned security is held in a loop variable called `obj`. Every field copy into the StockValues object reads as `obj.Something`, which says nothing about what is being read and makes the long block of null checks harder to scan and review. The loop variable should carry a name that says it is a security, so the mapping reads clearly. This is a readability cleanup only. Every quote must come out exactly as it does today, with the same values, rounding and up/down marking.

The loop walks `response.Values` and takes each item as a `Security` named `obj`. For each one it fills a StockValues instance `sv`. A field is copied only when the service supplied it: Symbol, RegularMarketPrice, RegularMarketChangePercent (rounded with Math.Round to `numDecimaliTitolo` places), RegularMarketChange, previous close, open, day low and high, volume, market cap, trailing P/E, shares outstanding, and FiftyTwoWeekHighChangePercent (rounded to 3 places). Between those copies, GainLoss sets TipoGainLoss to "up" or "down" when it is nonzero.

Nothing here is broken. The problem is that `obj` is the only name in the block that tells the reader nothing. About a dozen conditions and assignments each mention it twice, and the loop header already states the type, so the name adds noise instead of meaning. A reviewer checking that, say, `MaxGiorno` really comes from RegularMarketDayHigh has to read past `obj` each time.

I'll rename it to `security`. It matches the declared type `Security`, it reads naturally next to `sv`, and it fits the existing comment that says the loop runs once per returned security. I considered `quote`, but the element type is Security and StockValues is the thing that represents the quote, so `quote` would blur which side is which. I also considered reaching for something shorter like `s`. That would be worse than `obj`. A larger restructuring, such as pulling the mapping into its own method, is outside what's being asked, and it would make this harder to review as a pure rename.

The rename has to cover every use inside the loop body: each null check, each cast, and the `.Value` accesses on RegularMarketVolume, MarketCap and SharesOutstanding. If one is missed, the build fails, so the compiler catches any leftover. I also need to make sure `security` doesn't collide with another local or parameter in the enclosing method. If something else there already had that name, C# would reject the shadowing. The compiler would tell me, but I'll check the method body anyway. The rename stays local, so nothing outside the loop changes, and no other file needs touching.

Behaviour stays identical. The casts to decimal, the two Math.Round calls with their precisions, the zero test ahead of the up/down marking, and the rule that a field keeps its default when the service omits it all stay as they are. The comments describing that behaviour remain accurate because none of them refers to `obj` by name.

For tests, there is probably no existing test that breaks or needs changing. If coverage exists or gets added, it should pin down the mapping rather than the name. Given a fake response with a fully populated Security, every StockValues field should match, including GainLossPerc rounded with `numDecimaliTitolo` and Week52ChangePerc rounded to three places. Given a Security with null fields, those StockValues fields should keep their defaults. A response with fewer securities than requested symbols should produce correspondingly fewer entries. Running that before and after the rename shows the cleanup changes nothing observable.